The MA-difference indicator (10000 × (fast MA − slow MA) / slow MA) ignores the moving-average type chosen in its properties. Both averages are always simple, in the full calculation and in the live update. The live update only averages the last window of each period. It breaks when there are fewer bars than a period, and it can drift from what a full recalculation gives. Its newest value can also land on the wrong bar. Typing a non-numeric period or width makes apply throw. The indicator should honour the selected type, agree with a full recalculation, and handle bad input gracefully.

CalculateData builds both averages through CMAIndicator.CalculateMAIndicator with MA_TYPE.SIMPLE hard-coded, and a comment says so outright. So m_nType is stored and shown in TypeComboBox but has no effect. CalculateLastValue does the same with CMathematics.CalculateMA. It also starts each average at oSymbol.m_arData.Count - m_nPeriod1 or - m_nPeriod2. With fewer bars than a period, that start index goes negative. For anything other than a simple average, a window that short would not match the full-history value anyway. Its only guard is that the slow average is not zero, so a missing average is not caught.

The first fix is simple: pass m_nType in both places in CalculateData and in both CalculateMA calls in CalculateLastValue. For the live update, I could keep the windowed range and clamp the start to zero. But an exponential average seeded from the last m_nPeriod bars differs from one run over all the bars, so the live point would drift from what CalculateData produces. I would rather compute from index 0 to Count - 1, the way CalculateData does, and take the last element. That costs a pass over the history per update, which I accept for consistency. The sibling indicators, MACD and the stochastic among them, are getting the same treatment, so the behaviour stays uniform.

A full-range simple or weighted average over fewer bars than its period ends with float.MinValue. That value must not reach the subtraction and division. So the condition has to require that neither arMA1's nor arMA2's last value is float.MinValue, besides the slow one not being zero. Otherwise float.MinValue is appended as the missing-value marker, as it already is for the zero case.

The base CalculateLastValue also strips trailing placeholders for bars that have no value yet. After that, line 0 can be shorter than the bar count minus one, and the new value would be appended onto an earlier bar. Before the existing "already covers every bar" removal, I pad line 0 with float.MinValue until it reaches oSymbol.m_arData.Count - 1. The new value then sits on the last bar, and the in-place-update case still sees a full-length line and drops the last entry before replacing it.

In OnApplyProperties, int.Parse on Period1UpDown, Period2UpDown or WidthUpDown1 throws on non-numeric text, and nothing catches it. I wrap the assignments in a try and catch FormatException. Fields assigned before the failing parse keep their new values, and the ones after it keep their old ones. ShowProperties then refills the boxes from the stored fields, so the user sees what is actually in effect. CalculateData and UpdateGraphic still run afterwards, so the chart reflects whatever was applied. I update the summary comment to describe this.

Tests should check several things. Choosing exponential or weighted changes the output compared with simple. After a tick, the last value from CalculateLastValue equals the last value from a fresh CalculateData, both for a new bar and for an in-place update of the last bar. With fewer bars than the slow period and a simple type, there is no exception and the marker is float.MinValue. After the base call has trimmed placeholders, the line length still equals the bar count. Finally, entering letters in a period box leaves earlier fields applied and later fields unchanged, and restores the box text.